The CNPJ filter helper can be used only once per command. Whatever alias the caller passes, it always adds parameters with the same fixed names. Because of that, a query cannot filter two tables (for example, two aliased joins) by CNPJ at the same time. Each table should be able to get its own CNPJ filter in the same command, with no name clashes. Callers that pass no alias should keep working exactly as they do now. Separately, the NSEQ lookup in the same DAO walks every returned row and so ends up with the last row's value. It should return the first row's value.

Right now the CNPJ helper qualifies the columns with the alias, but it always adds parameters named CNPJEMITBASE, CNPJEMITORDEM and CNPJEMITDV. The where text refers to them through the {0} placeholder, probably the provider's parameter marker. The comment even says only one such filter fits in a command. If it is called twice with different aliases, the second set of parameters collides with the first. Depending on the provider, that either fails or binds the wrong values.

The alias is the natural thing to tell the filters apart, because it must already be unique within the query. So I'll prefix each parameter name with the alias, and use the same prefix in the where text. A separate counter or suffix argument would push bookkeeping onto every caller for no gain. With no alias the prefix is empty, so the names and SQL stay as they are today and existing callers are untouched. NULL handling for missing CNPJ parts stays the same. Some cases still clash: two calls with the same alias, or two calls with no alias. The comment should say "one filter per alias". A long alias makes longer parameter names, and some databases limit identifier length, which is probably fine for short aliases. I still need to look at callers that refer to these parameters by their fixed names elsewhere; any that pass an alias would now need the prefixed names. Tests should pin three things. Two calls with distinct aliases give six distinct parameters, with where text that references them. A call without an alias gives the original names and text. A missing part is sent as DBNull.

In the NSEQ method, the foreach assigns nSeq on every row, so the last row wins. Breaking after the first row returns the first value. An empty result still returns the initial nSeq. Whether "first" means what's wanted depends on the query's ordering, which I should check.